When a remote-access session starts inside the requested audit period but its disconnect line is logged after the period ends, the session loses its end time. The reader drops that disconnect. Connects inside the period should still be paired with their later disconnects, and only then limited to the period.

Right now TextLogSessionReader skips any line whose parsed timestamp falls before start or after end, with both bounds inclusive. It does this before interpreting the line. So a session that opens inside the window and closes after end only ever yields its connect entry. The calling helper then has nothing to pair it with and probably reports it as open or with a missing end. The same problem applies at the other end: a disconnect inside the window whose connect came earlier is left orphaned. I'll stop filtering by period in the reader and emit every timestamped connect or disconnect line. Lines with no usable timestamp are still skipped.

The pairing helper then has to trim to the period after pairing. That lives elsewhere and still needs a look, so that out-of-period sessions don't leak into results. Tests should cover a connect inside the window with its disconnect after end, checking that the paired session keeps the real disconnect time. They should also cover a session lying wholly outside the window, which must still be excluded once the helper does the trimming.